The download and preview handlers in the employee-records document screens name the focused grid row `tempDocumentRow`. That name is vague and does not fit the Slovene domain naming used elsewhere, such as `KadDokumentDto`, `Referenca` and `DocumentBaza_Id`. It reads as a throwaway temp value rather than the document the user picked. I'd like the local variable to name what it is, with the same name in both handlers and in both forms that share this code, so the handlers read consistently. Behaviour must stay exactly as it is.

Today `ribtnDownload_Click` and `ribtnPreview_Click` each cast `mxgvMain.GetFocusedRow()` to `KadDokumentDto` and keep it in `tempDocumentRow`. After a null check, download puts `(Referenca, DocumentBaza_Id)` into a list and passes it to `docHandler.RetrieveDocumentFromDocumentsDatabaseWithFileDialog`. Preview passes the same two values to `docHandler.PreviewDocumentFromDocumentsDatabase` and reports an error when that returns false. The logic is fine. The only problem is the name: "temp" and "Row" say nothing about the value being the selected document.

I'm renaming the local to `dokument`. That matches the DTO name `KadDokumentDto` and the other Slovene identifiers, so a reader sees straight away that it is a document. I considered an English name like `selectedDocument`, but that would mix languages right next to `Referenca`. I also considered pulling the cast and null check into a shared helper, but that changes structure in a task that should be rename-only. The same pair of handlers appears in another form with the same shape, so I rename it there as well and keep the two in step.

Nothing else changes. The null guard still skips silently when no row is focused, the tuple field order stays the same, and the calls and their arguments stay the same. The variable is local to each method, so no other code can depend on its name. A grep for `tempDocumentRow` across the project should still be run to confirm no copies are left behind. No new test is needed. Existing checks should still show that download and preview receive `Referenca` and `DocumentBaza_Id` from the focused row, and that a null row does nothing.